The messages shown when the database cannot be found, when the blank template database is missing, or when the database version does not match are hard to read and fragile. They depend on translated text that must carry exact placeholders, and the version mismatch stacks five separate lines. Now that older databases are upgraded automatically, a remaining mismatch only means the file could not be read or could not be upgraded. The messages should say which of those happened, followed by the file path and the database version found, so that users can act on them.

Today the database setup routine builds its warnings by calling String.Format on localized strings. These are eDBMissing for a configured file that is not there, eBlankDBMissing for the template that should be copied, and eDBMissing again in the Catch block. Each string must contain a placeholder for the path. If a translation drops the placeholder, the path silently disappears. If the placeholder is malformed, String.Format throws. In the Catch block that throw would happen while an error is already being reported. I want each message to be the translated sentence followed by a newline and the path. Translators then only translate prose, and the path is always shown.

The version mismatch is the bigger issue. It joins eDBVersion1 through eDBVersion5 and formats the DB and app major/minor numbers and the location. That output reads like a generic "versions differ, do something" notice. As I understand it, clsVersionCheck now upgrades an older database one step at a time. So when Match is still false, there are only two cases. Either the version could not be read at all, in which case MajorDB comes back as 0, or an upgrade did not succeed. I'll pick eDBVersion1 when MajorDB = 0 and eDBVersion3 otherwise. The second line gives sDBLocation and the DB version in parentheses as major.minor. I'll leave a short comment explaining why only these two cases remain. That way nobody reintroduces the app-version line, which no longer helps the user decide anything.

This depends on the resource texts. eDBVersion1 and eDBVersion3 need to be reworded as "could not be read" and "could not be upgraded". eDBMissing and eBlankDBMissing should lose their placeholders, otherwise a literal {0} would show up. eDBVersion2, 4 and 5 are probably unused after this. Every language file still needs a look so that they can be removed or reworded consistently. I also still need to confirm that clsVersionCheck really reports 0 for an unreadable file, and doesn't use some other sentinel.

For tests, I'd check four things. A missing configured path gives the translated text plus the path on its own line. A missing blank template gives the critical message and an empty return value. An unreadable database shows the eDBVersion1 text with "(0.0)". A database that reads but fails to upgrade shows the eDBVersion3 text with its actual major.minor. In the two mismatch cases, the routine should still return String.Empty.